The initial-estimates section of the column editor builds its help text by reusing one local `hint` string, reassigning it several times before each description row. This makes a simple block of static labels harder to read and edit. Please tidy this so each description row states its text directly, and keep every row's visible wording and order exactly as it is today.

Right now the "INITIAL ESTIMATES" block declares a `hint` string, assigns the long explanatory paragraph to it, and passes it to `Code.Shared.CreateAndAddDescriptionRow`. It then overwrites `hint` three more times: with the temperature units built from `su.temperature`, the molar flow units built from `su.molarflow`, and the phase composition note. Each value is passed right after it is assigned, so the variable only carries a value from one line to the next. Passing each string straight to `CreateAndAddDescriptionRow` removes that extra step and makes each row a single line. The other option, one named variable per hint, would add names without adding meaning.

The risk here is small but real. The text has to stay exactly the same, including the "\n" in the first paragraph and the existing misspelling "Temmperature". I will keep that misspelling, since fixing it is a separate, visible change. The empty description row and the row order must also stay the same. Before I remove the declaration, I still need to check that nothing later in this method reads `hint`. If something does, the build will fail and make the problem obvious. A test would only need to confirm that the built layout shows the same description strings, in the same order, as before.